In the entry list view model the busy indicator can get stuck visible after the work has already finished. The show-busy timer fires on a pool thread, so its elapsed handler can run just after HideBusy and show the spinner again. The entries collection is also created without taking the lock that guards the collection elsewhere. Both should behave consistently under concurrent access.

Today ShowBusyTimerElapsed stops _showBusyTimer and sets WorkingVisibility to Visible without any check. _showBusyTimer is a System.Timers.Timer, so Elapsed is raised on a thread-pool thread. If HideBusy runs on another thread and stops the timer while an Elapsed callback is already queued or in progress, the callback can still set Visible after HideBusy has set Collapsed. The indicator then stays on with nothing to clear it.

I'll wrap both methods in a lock on _showBusyTimer. In the elapsed handler I'll return early if the timer is no longer Enabled, so a late tick after HideBusy does nothing. Locking on the timer instance avoids adding a separate lock field. The settings view model has the same pattern and gets the identical fix. In the constructor I'll create _entries inside lock (_lockEntriesCollection) so the assignment follows the same discipline as other collection access, which probably relies on that lock. A test should call HideBusy and then raise a late Elapsed, and assert that WorkingVisibility stays Collapsed.